World Cup UI and message handlers look up string-table entries by bare numeric IDs such as 930 and 900, so nothing in the code says which text is meant. Readers must check the table to understand a tip, and a renumbered entry breaks silently. Each lookup should name the message it wants.

In WorldCupGroupUI_Child, the tip logic calls Table<StrDicField>.GetField(930) when ActivityOpenLogic.IsOpen(14) is false, and GetField(900) in the outer else branch. The same bare 900 also appears in WorldCupDisposeUI, WorldCupFnalsGroupUI and GCPvpWorldCup, and 930 also appears in WorldCupDisposeUI. Because the numbers carry no meaning, it is easy to show the wrong tip or to miss a place when a table entry moves. I want to switch every lookup to named members of STRDIC_TYPE, cast to int: WorldCupBatGroupEnd for 930 and WorldCupNotOpen for 900. Keeping one enum across all these files lets the same text share a single name, rather than each class keeping its own local constants.

The names must map to exactly the same values, otherwise players see different tips. I need to confirm that STRDIC_TYPE defines every member with the matching number, and that the table still holds those keys. The literal 14 passed to IsOpen stays as it is. WorldCupDisposeUI already uses ActivityType for the matching check, so 14 probably needs its own look later. A test should confirm each renamed lookup returns the same mStrContent as before.